Invoice printing is wrong in two ways. A detail line with no price breaks instead of printing $0.00. Once an untaxed invoice has printed, a later taxed invoice in the same report run loses its "Sales Tax" label. Both should print correctly, since invoices go out to customers.

The detail price method returns zero for gifts and demos. Its third check is Convert.IsDBNull(type), but type is an int from GetDetailType(), so that check can never be true. A line whose Price column is DBNull falls through to the conversion of price and probably fails there. The check that is wanted is IsDBNull(price), and the comment should say that lines with no price also print zero. That zero already feeds the extended amount.

The sales-tax handler only ever blanks xrSalesTaxLabel, for Canada or a null, DBNull or zero amount. It never puts the text back. When an untaxed invoice prints first, every later invoice in the run keeps the label blank. An else branch that restores "Sales Tax" fixes this. I'm not reading the text from the designer, because the literal is simpler to set.

The test should render two invoices, an untaxed one first, with one price set to DBNull, and assert that "Sales Tax" appears. Separately, the callers that choose between the invoice reports have the PrintAcctBalance choice swapped and should be fixed alongside.